In the force-directed layout code, two classes define their own PI and TWO_PI as long hand-typed decimal literals, and one class already mixes a literal PI with a TWO_PI built from the framework value. These should all come from the framework's standard pi, so the constants are consistent and no hand-copied digits remain to drift or be mistyped.

Each of the two layout classes declares a private const double PI set to the literal 3.1415926535897932384626433832795. The first class also sets TWO_PI to 2 times that literal. The second class already uses 2 * Math.PI for TWO_PI but keeps the literal for PI. A double cannot hold that many digits, so the literal probably rounds to the same value as Math.PI. The real problem is duplication and inconsistency: within one class, PI and TWO_PI come from different sources, and anyone reading it has to check the digits by hand.

I plan to define PI as Math.PI and TWO_PI as 2*Math.PI in both classes. Math.PI is itself a constant, so both fields can stay const. I am not removing the private fields in favour of using Math.PI at every call site. That would touch every use of PI and TWO_PI, while the fields keep this change local. CRITICAL_VALUE uses a numeric literal for 22.5 degrees, not PI, so I leave it alone. Because the values should be bit-identical, a check that PI equals Math.PI and that layout output does not change is enough to pin this down.